For a standalone compiler, such as the standalone Fortran compiler, the documentation found under its product folder (share\documentation\en\<docFolder>) is not recognised as that compiler's documentation. Help keywords like the Fortran getting-started topic fail to resolve. Index files found there should count as belonging to that compiler's component ("compiler_f" or "compiler_c").

Today, when docFolder and sProductDir are set and ProductDir\share\documentation\en\<docFolder> exists, that path replaces sDocDir. InstalledProduct then files the XML in the documentation directory itself under the "" key, and only the subfolders get their own names. For a registered product that is correct, because compiler_c sits as a subfolder. For a standalone, the index files sit directly in the docFolder directory, so they land under "" and not under "compiler_f". A lookup by component such as IsDocumentationInstalled("compiler_f") probably misses them.

I want to keep the directory layout as it is and tell InstalledProduct which component the top-level files belong to. I'll add a documentationComponent parameter to the constructor. It is docFolder only when the standalone path is taken and exists. Otherwise it stays empty, so registered products behave as before. Any other callers of the constructor need the extra argument, and that still needs a check. A test should register a standalone Fortran compiler with its index under share/documentation/en/compiler_f. It should then check that its keyword opens that page.